The Windows task service still refers to task statuses by their old names: CreatedAndWaitingToStart, InErroredState and ClaimedByTaskServer. The shared status enum is moving to shorter names (New, InProgress, Error), which other services already use. Until this code follows, it will not build against the shared library. The shutdown and stop handling must keep its current behaviour. Tasks that were taken but never claimed go back to new. Tasks that were claimed and running are marked as errored, with the shutdown or stop message.

When the service state changes, the current code gathers the tasks it holds and splits them by status. Tasks not yet claimed are passed to SetTaskToStatus as CreatedAndWaitingToStart, which sets the status and calls _manager.ResetTaskToNew. Claimed tasks are passed as InErroredState, which sets ErrorMessage according to whether the state change is Shutdown. Every check and assignment uses the old enum member names. Since the shared TaskStatusEnum is being renamed, these references will probably fail to compile.

The fix is a straight rename, with no change in logic. CreatedAndWaitingToStart becomes New. InErroredState becomes Error. ClaimedByTaskServer becomes InProgress in both filters that build newTasks and claimedTasks. I am not adding aliases or obsolete shims to the enum. Other services are already moving to Error, so a second name for the same value would only cause confusion again. One detail needs care: the code compares the status through TaskStatusEnum and sets it through TaskManagerConsts.TaskStatusEnum. I should check that both resolve to the same renamed enum, so that New compares equal in each place.

The split is the part that matters. Anything that is not InProgress is reset to new. Only InProgress tasks are errored. This has to map onto the old ClaimedByTaskServer meaning exactly, or running tasks could be silently requeued. Other callers of the old names elsewhere in the project still need to be checked. A test should confirm two things on shutdown: an InProgress task ends in Error with the shutdown message, and a task in any other status is reset through ResetTaskToNew.